When a new-case rule fills a record whose destination data table does not exist yet, the fill rows should not carry the record's values. This applies to a copy made for a template rtId other than the destination, whose tables are not created yet. Today those rows are built as if the table were there. That can produce wrong or broken output, so such fills need to be recognised and handled.

The rule class already knows its destination through RtIdDest and can reach the destination table through mdbTable(), which returns an ESDBTable with a Created flag. Nothing asks yet whether that table really exists before values are read into the fill rows. When the rule is compiled for a template copy, that is, for an rtId that is not empty and differs from RtIdDest, the tables belonging to that rtId are not created. Reading record values there is wrong. I am adding one private predicate that both cases can share. It returns false right away for a foreign rtId. Otherwise it returns true only if mdbTable() is not null and its Created is set.

An empty rtId counts as the destination itself, so the table check decides. A null table also gives false. The callers that build the rows still need to use this predicate, and I need to look at them. Tests should cover four cases: a foreign rtId, an uncreated table, a null table, and a created table for RtIdDest.